The UCS payments file in the Folio accounting area, like several others in the desktop client, imports namespaces it never uses. They add noise, hide the file's real dependencies and trigger unused-using warnings. Those imports should go, and the code should still compile and behave as before.

This file in the Folio UCSPayments namespace imports Torvitro.HMS.Desktop.Infrastructure.Cancellation, Quirco.Common.Entities.UpdateTracking and Quirco.Common.DeviceIntergration.FiscalPrinter. As far as I can tell, nothing in the file uses a type from any of them. They are probably left over from earlier refactoring. The cleanup is mechanical. I delete only those three directives and keep the ones the file still relies on, such as the credit-card integration, Folio contracts and payments namespaces. I prefer removing them by hand over running a project-wide sort-and-remove, because that would reorder the other usings and make the change harder to review.

The main risk is an extension method or an attribute picked up implicitly through one of those namespaces. The compiler will catch that, so a clean build is the test. Behaviour does not change. The same tidy-up applies to the other view models that carry dead imports, such as the TRPOS payments and booking list files.